The ranged item table names the shotgun's shell by reaching into BuiltInNativeItemDefinitions for its ShotgunShellKey. That class reads these same rows while it initializes, so the two static initializations depend on each other, and the shotgun's ammunition key can come out missing. The shotgun row should always carry the real shell key, whichever class initializes first.

RangedItemRows is a static auto-property initializer. Its shotgun row reads BuiltInNativeItemDefinitions.ShotgunShellKey, while BuiltInNativeItemDefinitions reads RangedItemRows during its own static initialization. If the definitions class initializes first, reading the rows starts this table's initializer, which then reads the shell key from a class still partway through setup. That value is probably still default at that point, so the row could be built with no usable ammunition key. The grenade row already spells out its keys with ContentKey.Parse, so the simplest fix is to do the same for the shell and write "ixdeza:item/ammunition/shotgun_shell" directly. Making the definitions class read the rows lazily would also work, but it is a larger change in another file for a single key. I'll explain the reason in the doc comment so nobody switches it back to the field.

The cost is that the shell key now lives in two places. I still need to confirm that ShotgunShellKey parses to exactly this string. A test should check that the shotgun row's ammunition key equals ShotgunShellKey, and that it is not default, whichever class is touched first.